The xUnit test methods across the test suite carry numbered prefixes such as J1_, J4_ and J11_ in front of their descriptive names. The numbers mean nothing to anyone reading a test run or a failure report. They also collide: two different tests in two different classes both start with J5_. We want the prefixes gone, so each test is named only by the behaviour it checks. Test runner output and failure listings would then read clearly, and nobody would need to keep a numbering scheme in sync when tests are added or moved.

Right now every [Fact] in this class has a name that starts with a journey-style number and then describes the behaviour. Examples are J1_SessionOpenedAndClosed_ServerReceivesStartAndEnd, J7_FeedCardsAreParsedIntoTheirClasses and J10_DeviceInfoInThePayload. The descriptive part already says everything the number could. The numbering is also inconsistent. This class uses J5_TimerFlushesLoggedEvents, and the event logger tests use J5_FlushPostsQueuedEventsAndAttributes, so the prefix doesn't even identify a test uniquely. The sequence also skips numbers, like J2 and J3, which belong to other classes. That suggests a grouping scheme which probably isn't written down anywhere the code can enforce.

I'll just drop the J-number prefix and the underscore after it, and leave the rest of each name exactly as it is. I thought about renumbering so the numbers are unique, but that keeps a brittle external ordering alive. I also thought about moving the grouping into xUnit traits, but nothing in these tests reads traits, so that would add machinery for no real gain. Plain descriptive names follow the usual xUnit convention.

The bodies, attributes, fixtures (server, sdk) and assertions stay unchanged, so behaviour is identical. The one thing to check is that no two methods in the same class end up with the same name after stripping. In this class they stay distinct, and in the other test class CustomEventAndPurchase…, AttributeSetAndIncremented…, FlushPostsQueuedEventsAndAttributes and SettingsReadFromGarriniaConfigurationXml stay distinct too. Other test files also carry these prefixes and need the same treatment so the suite is consistent. I should also search for any filters, scripts or docs that select tests by a J-prefixed name, because those would quietly stop matching. No new test is needed. The existing tests still compile and run under their new names, which is the check.